The inherited label map on our ECU data sources is called `labels2`. That name gives no hint of what the field holds and suggests there is a first version somewhere. Every subclass assigns it. I want the field called plainly `labels` everywhere, with the doc comments and code reading consistently, so the shared base-class field is easier to understand.

Some ECU profile constructors set the inherited identity fields `keyPrefix`, `unit` and `description`. Each constructor also assigns a `Dictionary<string, string>` to `labels2`, usually holding two entries keyed by `GetString61()` and `GetString62()`. In `SsangYongD20DtfEcu` the summary comment names `labels2` as well. The suffix carries no meaning, so the fix is to rename the field in the base class, which is probably `DataSourceBase`, and update every use. I am not adding an alias, because keeping two names for one map would just move the confusion somewhere else.

The rename is mechanical, but it affects a lot of files. Every subclass that writes `labels2` through `this.`, `base.` or an unqualified name has to switch, or the build breaks. The same goes for comments that mention it, such as the ones in `EcuScanner`, `EcuXmlWriter2` and `EcuParameterWriter`. Readers of the field in the base class or elsewhere still need checking, along with any reflection or serialization that uses the name as a string. The dictionary contents stay the same. A test should confirm the project compiles and that each profile's `labels` still holds its two keyed entries.